The watcher tests start helper processes such as mv and chmod and wait on them with no limit. If one of these commands stalls, the whole test run hangs and never reports anything. Each wait on an external process should end after a bounded time, so a stuck helper leads to a failure the run can show instead of a hang.

In WatcherTests, the rename test runs mv on a file in W.Folder, and the program test runs chmod +x on a generated shell script. Both call WaitForExit() with no argument, so each blocks until the process exits. A stuck or blocked child would freeze the test host forever. I will pass 10000 milliseconds to both calls. The tests do not check the result of WaitForExit. If a command overruns, the test goes on, and probably the next assertion fails, either WaitFor on the "R" log row or the script's args output. That gives a visible failure with a cause I can trace, and it is enough for a test.

The same pattern appears in the other helpers: Clicker's bash runner and WatchedDrive.Run. I am giving them the same 10-second limit so everything stays consistent. Nothing new needs a test. The tests that already exist should keep passing under the normal timing.